The check that decides when to remember the player's last movement direction for spawning is a negated compound condition with a trailing OR that is hard to read and easy to misjudge. It should say plainly "any axis is fully pressed", with behaviour unchanged.

In the update logic, after feeding the velocity to the animator, the code stores lastMoveX and lastMoveY from Input.GetAxisRaw only when some direction is held. Today that test negates a conjunction of three "not equal" checks (Horizontal not 1, Horizontal not -1, Vertical not 1) and then ORs a separate Vertical == -1 check outside the negation. By De Morgan this already means "Horizontal is 1 or -1, or Vertical is 1 or -1". But the uneven shape makes it look as if the downward case is handled differently, and a reader could "fix" it into a real bug.

I'll rewrite it as four plain equality checks joined by OR. This keeps the exact truth table, so no other code needs to change. The exact float comparisons stay as they are, since raw axis values are normally -1, 0 or 1. A test should confirm that each of the four directions and diagonals update both stored values, and that releasing all input leaves the last facing in place.